Auto-scrolling while drag-selecting in the main gradebook window works only by accident. Whether dragging toward the top or left edge scrolls, and how far, depends on where the window sits on the screen. With the window at the top-left of the screen, some drags never scroll at all. Dragging up and to the right from a row number also scrolls left instead of right. Dragging toward an edge should scroll the window that way wherever it is placed, because otherwise selecting off-screen cells is unreliable.

The edge tests in the drag handlers mix two coordinate systems. Pointer positions such as e.Y+Top in datacell and e.X+lbl_pval.Left in the subsection handler are relative to the form's client area. The code compares them against mygradebookmain.mainform.Top and mainform.Left, which are the window's screen position. The scroll step has the same problem, for example e.Y+Top-(mainform.Top-100). In the datacell up-and-right path, the scroll is armed when the pointer is above Top+100, but it only fires when the pointer is above Top-100. Those two thresholds disagree. With the window at the screen origin, that branch could never trigger.

I'll replace the screen-based values with fixed margins measured from the form's edge. That means 50 px for datacell up-left, 100 px for datacell and the row-number handler up-right, and 100 px from the left for the subsection points label. The right and bottom tests already use mainform.Width and Height, which are sizes rather than screen positions, so I'll leave them. I'll keep the existing margins instead of inventing new ones, so scroll speed stays roughly as it was. The row-number up-right path does scrollpos.X-=tempy*4 after making scrollpos.X positive, which pulls the view left. It needs to be += so it scrolls right.

The test should place the form at (0,0), where the old code fails most clearly. It should then check three drags. The first goes from a cell up and left to the top, and the view should scroll up. The second goes from a row number up and past the right margin, and the view should scroll right beyond its start. The third goes from a subsection's lbl_pval down to the left edge, and the view should scroll left. Each check compares AutoScrollPosition before and after, and asserts only the direction of the scroll, not an exact amount.